The expression evaluator that handles array subscripts and division is hard to read. Locals named VarList, v1 and tmp say nothing about what they hold, and the Evaluate wrapper stores its result in a variable only to return it on the next line. Anyone trying to follow the trace-mode rules for subscripts and zero divisors has to work out what each name means first. I want the array cell list, the subscript and the divisor given descriptive names, with exactly the same behaviour. Every message text, range check, label and exception must stay as it is.

This file does three related jobs on array-backed expressions. The Channel.Array branch of assignment looks up state.Samples[Name], truncates the subscript to int and throws if it is outside 0 to Count-1. TryResolveIndex does a similar range check, but in trace mode it forces index to 0 and either labels the range problem or stays quiet, depending on state.echoToConsole. EvaluateCore reads an array cell and handles Divide2, where trace mode turns a zero divisor into 0. All of this is already documented in comments. The comments explain a subscript and a divisor, but the code they sit above calls the cell list VarList, the subscript v1 and the divisor tmp. VarList also uses PascalCase, which looks like a type or property rather than a local.

Nothing is broken. The need is that a reader should be able to match the comments to the code. So I will rename VarList to cells, v1 to subscript and tmp to divisor in every place they appear. That covers the assignment branch, TryResolveIndex (which only uses the list), and the array-read branch of EvaluateCore. In Evaluate, decimal result = EvaluateCore(state); return result; becomes a direct return. Setting state.echoToConsole to true beforehand must stay, because the comment says callers such as TryResolveIndex read that flag afterwards.

I considered going further. The three range checks are near-duplicates and could share one helper, and the trace-mode branch in EvaluateCore returns 0.0M from both arms of the errorIfSubscriptIsOutOfRange test. I am leaving that structure alone. The three message texts differ on purpose ("outside allowed range", "outside allowable range", "outside bounds"). The trace-mode behaviour also differs: one path throws even in trace mode, another labels, another forces index to 0. A merge would risk quietly changing which one happens. A pure rename carries no such risk, and the same is happening in the parser files, where names like L, x, l2, l3, l4, bh, pos0 and libpos become descriptive ones.

For edge cases, the only real risk is scoping. v1 and VarList are declared inside separate case arms, so the new names must not collide with another local in the same enclosing scope. Nothing else in the method already uses the names subscript and cells. The cast (int)(...) truncating toward zero is unchanged, so 2.9 still addresses cell 2. The comparisons keep the same form: subscript < 0 || subscript >= cells.Count in assignment, and the reversed order in EvaluateCore. The message strings must concatenate the renamed variable in the same place, so the text users see stays byte-for-byte the same, including Count - 1 for the upper bound.

Beyond this file, the parser renames of LastStart to lineCount, directiveStart and libraryNameStart belong to the same cleanup. They need their own check that every reference was updated, and the compiler will catch any that were missed. The private echoToConsole field keeps its name here even though it really acts as a marker that no stored value was read. Renaming it would reach beyond this file, so I leave it for now.

Tests should pin down behaviour rather than names. Assigning to an out-of-range subscript should throw the exact "subscript value N for array ... is outside allowed range 0 - M" message. Reading one outside trace mode should throw "Array subscript N is outside bounds 0 - M". In trace mode, a literal subscript should give a label and 0, while a subscript computed from a variable should give 0 with no label. Dividing by zero should give 0 in trace mode. A fractional subscript such as 2.9 should address cell 2. If existing tests cover these, they should pass without any edits.